On the support form, running SQL or opening a table normally asks for the support password. Under a certain combination of support gestures with the Ctrl key held, that prompt is skipped and the statement runs without it. Anything that changes data from this form should always need the password, whatever keys or gestures came first. Please make both actions ask every time, and add a test showing that a wrong password still blocks an UPDATE even after those gestures with Ctrl held.

Today SQLButton_Click and the handler that opens SolberexTableForm share the same guard. Each builds a SupportExecutePassword only when a condition on the form's two flags, mSkipExPwrd1 and mSkipExPwrd2, and Control.ModifierKeys is not met. If the condition is met, neither handler asks for the password. The fix is to remove that condition in both places, so each handler always creates SupportExecutePassword and returns when Accepted is false. I want one unconditional check, not a tighter condition, because any skip path is what the task asks me to remove. Afterwards I should check whether the two flags still do anything. The hover gesture probably still shows its message box, so I'll keep that handler and only drop the skip.

The test has to recreate the conditions exactly, or it proves nothing. The handlers for the gestures are protected, so I call Control.OnMouseClick on PCNameTextBox and OnMouseHover on dateTimePickerHistory through reflection. The hover opens a MessageBoxForm, so I wrap it in Semper.While. For modifier keys, Control.ModifierKeys under Mono reads the X11 keyboard's key_state_table. A small hold helper sets the high bit on Keys.ControlKey and Keys.Menu to press Ctrl and Alt.

That state is static and shared, and a held Ctrl would leak into later tests, so the test must reset it to Keys.None in a finally block. Ctrl stays held for the SQL run: an UPDATE renaming the venue, answered with "wrong" as the password. The test then asserts CompanyName is still "Support Hotel", which shows the password blocks the statement even with Ctrl held after the gestures.